The network response handlers that read order, provide and info results wrap almost every string lookup from a JSON node in an explicit string cast. The JSON type already converts to string on its own, and the same handler already assigns `resultJson["verify_res"]` without a cast, so the casts only add noise and make the code style inconsistent. I'd like these handlers to read fields the same plain way as elsewhere, with no change in how the order, provide or info responses are handled.

Right now the handlers read `ret` with an int cast and read `rsp_msg`, `msg` and `buycurrency` with explicit `(string)` casts on the indexer result. They pass those strings into `DecryptResponseStr`, `HandleOrderData`, `string.IsNullOrEmpty` or the `ResultMsg` and `InfoMsg` assignments. `HandleProvideData` already does `VerifyRes = resultJson["verify_res"]` with no cast. That suggests the JSON node type has an implicit conversion to string, so the explicit string casts are redundant rather than needed.

I'll drop only the string casts. I'll keep the `(int)` casts on `ret`, since the lines shown don't settle whether an int conversion would be picked up implicitly in those assignments, and changing them isn't part of this cleanup. Each place that loses a cast is a string target: a string local, a string property, or a string parameter of `DecryptResponseStr` and `string.IsNullOrEmpty`. The compiler should choose the same conversion operator either way, so a missing or null field should come back as before. I still need to confirm that the conversion is declared implicit and that `DecryptResponseStr` has no overload taking a node that would now win.

The same tidy-up belongs in the config reader that pulls `k_domain` and in the result class that casts to `JSONNode` before `ToString()`. That result class has a comment claiming the cast selects the JSONNode serialisation, so I need to check that `json.ToString()` still produces the same output. A test should feed sample order, provide and info responses, both success and error, with `msg`, `rsp_msg` and `buycurrency` present and absent. It should assert that `ResultMsg`, `InfoMsg` and `MallMpInfo` match what the cast version produced.